The application-cache interface still declares its events and method parameters with the opaque type names JQJ, UQJ and XQJ. Readers cannot tell from the interface which event-args types the Q and Z events carry, or what kind of value the VD, JD and UD overloads expect. The interface should name the real Pelvedor.Services types directly, so that implementers and callers can read and check the contract without tracking down what each short alias stands for.

Today the interface exposes Q and Z as EventHandler over JQJ and UQJ, and every overload of VD, JD and UD takes an XQJ somewhere in its parameter list. The members sit next to ones that already use readable types, Pelvedor.ApplicationInfo, string and TimeSpan, so the opaque names stand out. A sibling interface is getting the same treatment, with GQJ, EGJ, NND, OGJ and FGJ giving way to real types. The intended meaning here appears to be ApplicationChangedEventArgs for Q, ApplicationItemChangedEventArgs for Z, and ApplicationCacheType for XQJ, all in Pelvedor.Services. I'm writing them fully qualified rather than adding a using for Pelvedor.Services. That avoids touching the file's imports and prevents name clashes with the other namespaces it pulls in.

This should be a change to names only. Member order, the overload set, the parameter names and the TimeSpan overloads all stay as they are, and the doc comment on the overloads still applies unchanged. The real risk is implementers and subscribers. Any class implementing this interface, and any handler attached to Q or Z, probably still refers to the old names and needs a look. Whether that code still builds depends on whether JQJ, UQJ and XQJ resolve to the same types as the new names. The check I want is a build in which every implementer satisfies all six VD overloads, both JD overloads and UD with the new parameter types, and existing event subscriptions still compile.